Using a row's tools (reset, copy and the like) on a per-entry field in the collection editor changes the stored value, but the row's preview text keeps showing the old value until the editor is rebuilt. The preview should refresh at once, as it should in the other field editors. The fixed/growth toggle should also label and colour itself the same way in every editor.

In this per-entry row builder, the numeric mode toggle gets its text and colour from FixLabel and FixColor. That happens when the toggle is created and again inside its value-changed callback, before RebuildValueArea runs. A sibling editor does the same job with ToggleLabel and ToggleAccentColor. Two pairs of helpers for one idea can drift apart, so I am moving both editors onto one shared ModeLabel/ModeColor pair. That keeps the Fixed and growth wording and accent colour the same everywhere. Every call site has to switch over, and I still need to check whether anything else calls the old helpers before I drop them.

The bigger issue is AttachRowTools. It receives the config key, a readable path, the Firestore key, the field type, and the collection and entry keys. It never receives the preview label, so a tool that changes the value cannot repaint it. I will pass previewLbl as an extra argument here, and in the sibling editor as a named valueLabel argument. That means AttachRowTools needs an optional label parameter that tools write to after they change the config. Passing the label directly is simpler than rebuilding the whole row, and it leaves the row's other state alone. A test should reset a field through the row tools and check that the preview text matches the new value without a rebuild. It should also check that a row with no label passed still works.